The home navigation drawer declares its own nested LiveNowObject row class, duplicating the row type the live TV views already use. As a result, the drawer's lists and the tap handlers elsewhere can disagree on the type. The file also pulls in several namespaces it no longer needs. We want a single live row type throughout and a cleaner set of imports, so the project builds consistently.

Right now HomeSFNavigationDrawer defines a nested LiveNowObject with ImageUrl, ChannelStatus, ColorStatus and similar string properties. According to the note I'm leaving, the drawer's lists actually hold ViewLiveTv.LiveNowObject. So the nested class is a second, competing definition of the same row. LiveTvContentPage has the same kind of copy, and its OnImageTapped is moving to ViewLiveTv.LiveNowObject. I want all of these to converge on one type so that list rows and taps line up.

I don't want to delete the nested class yet, so I'll wrap it in an ORIGINAL_DUPLICATE conditional block. It stops compiling but stays readable beside a note saying where the real type lives. I'm also dropping the usings for MileTro.Resx, MileTro.Helpers, the community toolkit ObjectModel, Views.Details, Views.VideoOnDemand and Views.LiveTv. Those are probably unused here, but I need to confirm nothing in the rest of the file still relies on them. I also need to check that no code in this class refers to LiveNowObject unqualified in a way that would now resolve differently. A build plus a tap on a drawer live row should show that the row is handled as ViewLiveTv.LiveNowObject.